When the client reconnects after the server goes away, the old WCF channel is swapped out but never closed. It stays around next to the new one and holds resources. After a reconnect, the channel that lost its session should be released, and a test should prove it.

Right now, InicializaServer makes a new channel through KactusDiscovery.ServiceWrapper and assigns it to com. The old channel is not touched. Its own doc comment admits it is replaced without being closed. After the server restarts, every reconnect therefore leaves behind a faulted or dead channel. I plan to keep a reference to the previous com, build the new one, and then call Abort on the old one through IClientChannel. I use Abort rather than Close because the old session is already lost, and Close would likely throw on a faulted channel or wait on a server that no longer exists. On the first initialization com is null, so the abort must be skipped then. The doc comment and the inline comment also need to describe this new behaviour.

For the test, I extend the reconnection case. Before aborting the host, I use reflection to read the private com field and hold it as an ICommunicationObject. I then restart the host and confirm that AS_GetRecords still returns the same bytes. Finally I assert that the old object's State is CommunicationState.Closed, which is where an aborted channel ends up.